The archer and mage defenders in the war scene do not set up correctly, even when the steel defender "5001" exists or the mage defender is unlocked. They should load their "ArcherDef" and "MageDef" Teltaria data as player-owned Defender objects. Until then, those defenders come up wrong and cannot be used in battle.

In ZenvirixWarManager, when SettingCollections returns the steel defender "5001", or returns the mage defender and it is not IsLocked, the code asks ParseXMLCollections (XML_Type.DEFENDER) for getTeltariaObject with the name, then Char_ObjectCharacterType.Defender, then Char_PlayerType.Player. It passes the result to arrowDefender.Setup or mageDefender.Setup. The method expects the player type before the object character type, so both calls give the two enum arguments in the wrong order. I should check that signature to make sure there is no overload that quietly accepts the swapped order and matches the wrong entry.

The fix is to swap those two arguments at both call sites so Char_PlayerType.Player comes second and Char_ObjectCharacterType.Defender third. I am not changing getTeltariaObject itself, because other callers probably already use the player-type-first order. The else branches, which handle a missing or locked defender, stay as they are. A test should check that both defenders get a non-null NaitoObject for the Player side with Defender type when the settings allow it.